In the face-merging code of the garveVio namespace, the local variable that holds each face's outline ring is spelled "outlince". It is used in two places: once when building the merged plane profile, and once when matching individual face outlines to existing plane profiles. The misspelling makes the code harder to read and to search. It should be named correctly, with no change in behaviour. This is a readability cleanup that goes with similar renames of unclear local names elsewhere.

Today two blocks build a Ring from a point collection and the face normal. The first block builds it from the merged points, with the first point appended again to close the ring. The second builds it from each face's OuterBound points. Both blocks store the Ring in a local named "outlince". If ClockWiseArea() is positive they reverse its PLine, then use that PLine, either to create MergedPlaneProfile or as the pline that is compared against ThePlaneProfiles. The name is simply a typo for "outline". Nothing about the logic is wrong, so I will only rename the local to "outline" in both scopes and keep every call and condition as it is.

Each variable is local to its own block, so the rename can't collide with anything or leak outside. I still need to check that no other local called "outline" already exists in those scopes. No public surface changes, so callers and other files are unaffected. The similar renames in the other file ("nop", "noop", "repss", "iofbject" and so on) follow the same pattern. This is purely cosmetic, so no new test is needed. The existing tests that build simple bodies from plane profiles should still pass unchanged, which confirms that the orientation handling is the same.